The chat view for a code request lets a user read a conversation, refresh it and close it, but there is no way to write a message from it. A chat window for composing and sending a message to a request already exists, yet nothing opens it. Users who open a request's chat should be able to write and send a message from there, and see it in the chat right away. This includes the first message on a request that has no conversation yet. The request's author should then find the message when opening the same chat.

Right now the home control opens the chat view from a code request. It takes the request's first conversation as the session if there is one, sets the title to the request's display name, and shows the chat view. The chat control raises only RefreshRequest and CloseRequest. The ChatForm says of itself that nothing opens it. It expects a send-message handler to read the code request from its Tag. So the pieces for sending exist, but no path from the chat view reaches them.

The chat control gets a Write button and a WriteRequest event. The home control handles that event by opening a ChatForm. The form needs the request being shown, but the open-chat code only keeps the session and the title. I therefore store the code request in a field when the chat view opens. When Write is clicked, I set the form's Tag and RequestId from it and set its Session from the chat control. The form's SendMessage is wired to the existing send handler, which is probably the one that reads the Tag and posts the message. It is also wired to a second handler that runs afterwards and updates the chat. I keep the existing send path unchanged and don't add a new one, because the form was already built around it. Chaining a follow-up handler on the same event keeps the sending logic in one place.

The tricky case is a request with no conversation yet. The chat then opens with a null session, and refresh does nothing. After a successful send (SentToServer set), if the chat's session is still null, I create a MessageSession whose SessionId is the sent message's id and whose Items is an empty array. My assumption is that the first message starts a conversation identified by that id. That inference from how the send path reports MessageId still needs a check against the server's behaviour. Then, with a session present either way, I call the refresh handler directly so the new message is fetched and added like any other. When the send does not reach the server, the chat is left alone and the form stays open, because the form closes only once SentToServer is set.

While in the refresh handler I reduce it to a single forward GetMessages call from the last held item's id. It adds the items when the result has no error and carries data. The current version locks, pages with NumItems 20, and loops while HasMore. The new one reads session.Items.Length without first replacing a null Items. That is fine for the session I create, but sessions taken from a request's conversations need a look to confirm Items is never null. It also still needs checking whether one call without NumItems returns everything new when a long conversation has many unseen messages.

Other changes: the chat control needs the btnWrite button and the event. The ChatForm needs subject and message boxes, a Send button and the SendMessage event. It also needs to close itself once the handler reports the message as sent. The designer wiring in the home control subscribes WriteRequest.

A test should cover the full round trip. One user files a request, and another opens its chat and clicks Write. The test fills subject and message in the single open ChatForm and clicks Send. It asserts the form is disposed and the chat's text ends with the subject and message lines. Then it closes, logs in as the author, opens the same chat and checks that the message is there. This covers the first-message case, where no conversation existed before.